On a phone set to a Greek locale (el_GR), the store locator and the Navigate link for a store give wrong or missing positions. The stores' GPS strings are written with decimal points, but the phone's locale uses a comma as the decimal separator. Store coordinates should be read and linked as plain decimals whatever the phone's language. Greek-speaking users need to find and get directions to stores.

The view model and the contact page both call double.TryParse on GpsLatitude and GpsLongitude without a culture, so they use the current culture. Under el_GR the "." in values such as 34.6786 is probably treated as a group separator, giving a wrong number, or the parse fails and the store is dropped. The directions URL has the same problem: interpolating e.Position.Latitude and Longitude writes commas under Greek, which breaks the destination=lat,lon pair. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, and build the URL with FormattableString.Invariant. That fixes the data format at its source, so I do not have to change the thread culture or swap "." and "," by hand. The pin-matching by coordinates depends on the same parse, so it needs the same fix.

For the test, LoggedIn and OnContactPage each need to pass an arguments string through to Launch so I can start the app with "--locale el_GR". The test then picks Store locator Limassol Marina, checks that the map centre reads 34.6786, 33.0413, opens the info window, and checks that Navigate opens a link containing destination=34.6786,33.0413&.